During Init, the Azure refresh, the GroupListLock write and FilterDevice run while GroupList, Filter and the group tree may still be half-built. Any exception from that building is silently lost. Init should finish group building before moving on, and its failures should surface.

Right now Init builds the groups inside a fire-and-forget Task.Run whose result is discarded. The lambda fills GroupList from Configuration.SectionStaticGroup, each GroupVm getting the shared filterModel, then goes on to the filter and the tree. Meanwhile Init carries on to the Azure refresh. The later GroupListLock write and FilterDevice depend on those collections, so they can see partial or empty state. Because the task is never observed, an exception thrown inside it never reaches the catch blocks below.

I'll await the Task.Run instead. That keeps the heavy work off the calling thread but orders it before the rest of Init, and it routes exceptions into the existing catch handlers. Removing Task.Run entirely would also fix the ordering, but it would block the caller. I still need to check that Init is async, and that the lambda's collection updates are acceptable from a pool thread. A test should show that GroupList is populated before FilterDevice runs, and that a throwing group build reaches the catch blocks.